The admin "send password" action (SendPW) texts a user a temporary password, but it also returns that password, together with its stored hash, in the JSON reply. Anyone who sees the response gets the credential. The password should reach the user only by SMS, and the reply should say only whether the send worked. The user tests need to reflect this.

Today the test expects SendPW to return a "plain:stored" pair. It checks the second half against users.userpass, logs in with the first half, then opens a raw MySqlConnection to the SMS database and finds the message by concatenating the phone number into the SQL. Once the action stops leaking the password, that approach no longer works. The SMS row is the only place the password appears, so the test has to take it from there. The reply should carry just a success value, which I check as 1 through the integer helper. The failure case for uno 0 still expects 9995.

I read the SMS through a site scalar helper that takes a different connection string and a parameter, and drop the direct MySql usage. To extract the password I split the message on the square brackets and trim. The password is probably the fourth piece because the message seems to carry an earlier bracketed part, so I should confirm the message format. The test should pin the fixed Korean prefix and the password's leading "ad" in the text. It should also prove the extracted value really logs in. The random mobile number keeps the lookup to this run's row.